The network utilities read this machine's IPv4 interfaces through WMI, which Mono does not provide. Under Mono the interface list cannot be built, so anything that depends on it fails. We are moving the utilities off Windows-only assemblies so the library runs on Mono. The interface holder should find the machine's active IPv4 addresses and subnet masks on both Windows and Mono. It should skip loopback and adapters that are down, keep the existing periodic refresh, and still drop a single bad entry without losing the rest of the adapter.

Today `NetworkInfo` queries `Win32_NetworkAdapterConfiguration` through `ManagementClass`. It keeps adapters whose `IPEnabled` is true and reads `IPAddress` and `IPSubnet` as parallel string arrays. The inner loop then pairs each address with the mask at the same index, inside a per-entry try/catch. `System.Management` does not exist on Mono, so this path has to go, along with its `using`. The other Mono fixes planned for the project take the same approach: swap a Windows-only dependency for one that Mono can load.

The runtime's own source is `System.Net.NetworkInformation.NetworkInterface.GetAllNetworkInterfaces()`. I need the fully qualified name because the list here is typed with a `NetworkInterface` that is probably the project's own type. As a stand-in for `IPEnabled`, I keep adapters whose `OperationalStatus` is `Up` and whose type is not `Loopback`. Loopback is not a useful interface for this holder, and on Mono it would otherwise show up. From `GetIPProperties().UnicastAddresses` I build the two string arrays from each address and its `IPv4Mask`. That lets the existing index-paired loop, its parsing and its error handling stay untouched. Rewriting the loop to work on address objects directly would be cleaner, but it would touch far more code.

Because both arrays now come from the same collection, a short mask array can no longer happen. The comment about that failure mode should be narrowed to unparsable octets. IPv6 unicast entries will appear in the collection too. I still need to look at how the loop handles them, and at what `IPv4Mask` returns for them on each runtime. The arrays are built before the per-entry try, so a missing mask there would abort the whole scan rather than one entry. The project reference to `System.Management` probably needs to go as well. A test should check that an up, non-loopback adapter's IPv4 address and mask are picked up, and that loopback and down adapters are not.